The shared UI and business-logic library that the InTempX view models depend on now lives under the OnsetApp namespaces, with its application class exposing the app-wide messenger. This view model still refers to the old NordeTor namespaces and the old messenger owner, so it no longer compiles against the library. It should build again, with the same login, account-switch and logout messaging behaviour.

This view model imports helpers, messages, interfaces, services and utilities from NordeTor.BL and NordeTor.UI. In its constructor it subscribes to LoginSuccessMessage and AccountSelectedMessage through NordeTorlication.AppMessenger. On logout it resets the user information and then publishes UserLoggedOutMessage through the same messenger. The library is now OnsetApp, and the application class is OnsetApplication. Other view models are moving to it too: the devices list (from TelnotroApp rather than NordeTor), the main page view model and the config profiles page. So this file has to follow, or it breaks the build.

The fix is a straight rename. I point the five using directives at the matching OnsetApp.BL and OnsetApp.UI namespaces and swap NordeTorlication for OnsetApplication at the two subscriptions and the one publish. I don't add an alias or a compatibility shim. The library has moved, and keeping the old name around would only hide stale references. The order of calls has to stay exactly as it is. The subscriptions stay in the constructor so the lists rebuild on every login and account switch. The logout message stays last so subscribers see the cleared account and the emptied lists.

Elsewhere the rename also brought other changes: a static import of NavigationService, DisplayType.POPUP becoming Popup, and a DeviceInfo alias to settle an ambiguity. This file probably needs none of those, but I'll confirm it compiles. A test should check that login and account-switch messages still rebuild the lists, and that logout still publishes UserLoggedOutMessage after the reset.